The base row class still throws "not implemented" from the string overload of GetWideString. A row that only supplies the StringBuilder overload cannot serve callers that want a plain string. Those reads should return the column text and null flag, as the builder form does.

Right now the virtual GetWideString that takes a ref string just calls NotImplemented, so any reader subclass that overrides only the StringBuilder overload still fails when asked for a string. The setter side already has this kind of fallback: SetWideString goes through SetWideChars. So the simplest fix is to mirror that. I'll create a fresh StringBuilder, call the builder overload with the same DbxValue and IsNull, and assign Builder.ToString() to Value. I'm not putting a second copy of the column-reading logic in the base class, because that would drift from whatever the subclasses do.

One edge case is null. The row implementation I know leaves the output untouched on null, so the builder stays empty and Value becomes an empty string, not the caller's old value. That is probably acceptable, but it should be checked. If no subclass overrides the builder overload, the call still ends in NotImplemented, which is fine. A test should cover a non-null column returning its text, and a null column with IsNull set true.